The types used to build user notices and import targets have names made of underscores and x's, and so does the enum of notice kinds. At call sites such as the notes editor's export and memory-log import, nobody can tell from the code what is being constructed or which kind of notice is posted. This slows review and invites mistakes. These types should get descriptive names everywhere they are used, so the code says what it does. Behaviour must stay exactly the same: same notices, same kinds, same options, same import entries.

In this editor class, two places depend on types whose names carry no meaning. The memory-log path builds a `thoughtIds` list whose element type is a nested type inside `___x_x_xxxx_x__xx__xxxx_`. Each entry holds an id, a second value and a `None` option. The export path calls a static factory on `___x_____x___x__xx__x__` to build `exportLog`, passing an enum value `InProgress` from a nested enum and `Export` from another enum. The completion callback sets the log's state to `Exported` and posts it again. The code works. The problem is that a reader has to trace every underscore name to learn that these are a notice, its kind, its options and an import target.

I'm renaming the types, not the members around them. The notice class becomes `Notice`, its nested kind enum `Notice.NoticeKind`, and the options enum `NoticeOptions`. The nested import element type becomes `ImportTarget`, still nested in `___x_x_xxxx_x__xx__xxxx_`, so its qualification in this file stays the same. Another approach would be to add aliases with `using` directives in each file, and the codebase already does that in places. I'm not doing that here. An alias only helps the one file that declares it and leaves the real type unreadable everywhere else. Renaming at the declaration fixes every consumer.

The factory method keeps its current name, `__x_xxxxx_xx_xxx_xx__x_`. So does the state property that gets reassigned, `_x_xx____x_x__xxxx___`. Renaming members widens the scope and the risk. The type names alone already make the call sites readable. The encoded string arguments and the localization lookup stay exactly as they are, and I'm not touching them.

The rest has to move in the same step, or the build breaks. Every file that names the notice type, its kind enum, the options enum or the import target needs updating. That includes declarations typed as the notice class. Some files spell these fully qualified under the core namespace, so the qualified forms change too, for example `_xxxxxx__x_xxxxx__xxx__.Notice.NoticeKind.Running`. Other nested types are getting readable names alongside this, such as a path-status enum, a watcher, an attachments event-args type and a user-interaction interface, and those references need the same sweep. A project-wide search for each old identifier should come back empty at the end. Reflection or serialized type names could still mention the old names, and I need to check for that. This is probably unlikely for enums passed by value, but if any are persisted by name, the rename would change on-disk data.

The edge cases are about keeping values and meaning the same. Enum members keep their names (`InProgress`, `Exported`, `Running`, `Done`, `Info`, `Error`), so their underlying values should not shift unless the declarations get reordered. I'll leave the order alone. Constructor arguments to the import target keep their order and types, so the list contents do not change. In this file the completion callback still reassigns the state before posting the notice a second time. That ordering is untouched.

For tests, a clean compile is the main check. Beyond that, a test should confirm that export posts a notice with kind `InProgress` and option `Export`, then, once export finishes, posts the same instance with kind `Exported` before `onCompleted` runs. Another test should check that the memory-log import list still holds the same number of targets, each with the expected ids and option values. If any notice kind or option is persisted, a round-trip test should prove that stored values still read back correctly.